The header's Back button skips what each page does when leaving it: backing out of multiplayer leaves the player signed in. After returning from a stage, Back walks through stale pages and throws errors. The present box also shows its count twice.

The header's BackButton is wired straight to the static NavigationPage.NavigateBackStatic. That pops the navigation history without involving the page that is open, so any leaving behaviour a page puts in its own NavigateBack is bypassed. Multiplayer's sign-out is the visible case. I'll route the click to the current page's NavigateBack instead, so Back behaves the same whichever button triggers it. The history itself probably survives a scene reload, because it is static. Going into a stage and back to the menu would then leave entries for pages from the old scene. Clearing it when MenusManager wakes keeps Back inside the menu that is open.

I also stop wiring a second NewPresentIndicator onto constantBtnPresentBox. The present count already appears once elsewhere, so this extra copy is probably what doubles it; that needs a quick check. Tests should pin down three things. Header Back from multiplayer must sign out and return home. Garage, then Back twice after a stage, must stay on home with no errors. presentCountText must appear exactly once.